Many source files across the vBHXH client project carry long using blocks, and a lot of those directives import namespaces that the file never references. This makes files noisy and hides real dependencies. It can also break the build if a referenced namespace gets renamed or removed. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a large set of namespaces. Besides the System and PerpetuumSoft ones, it pulls in vBHXH.Admin, Audit, Certificate, Process, Signvnpt, Upload, Advance, many vBHXH.sd.data.* packages, ws.ca and two util namespaces with differing case. As far as I can tell, the file's code only needs vBHXH.Base, vBHXH.Utils, the System namespaces, X509Certificates and the PerpetuumSoft reporting components. The rest look like leftovers. I keep the SystemIO alias. Before dropping each directive I still need to confirm with the compiler that no type, extension method or attribute resolves through it. An unused extension-method import is easy to misjudge, and removing a namespace can also change which same-named type a reference resolves to.

The same cleanup applies across the project, and in two files a type import turns into a using static. The check is simple: the solution builds without new errors or ambiguity warnings, and nothing that ships changes. No runtime test is needed beyond confirming the forms still open.